The search start frequency for a given VID runs too high at higher voltages: at 1375 mV it begins around 4700 MHz, above what the chip reaches there. The search then starts past the limit instead of climbing to it. Every VID's start needs to stay below its achievable frequency.

FindingOptimalFrequencyValues currently estimates the start as 3800 + (vid − 1100) × 4 − 200 and rounds down to the 25 MHz grid. The 4 MHz/mV slope may suit the middle of the V/f curve, but the curve flattens near the top. So at high VIDs the 200 MHz margin is used up: 1200 mV gives 4000 MHz and 1375 mV gives 4700 MHz. A start above the limit defeats the "climb to the limit" design. Just widening the margin would push low-VID starts needlessly low. I'd rather anchor at 4000 MHz at 1250 mV and use 2.5 MHz/mV, which fits the top of the curve.

With a 2.5 slope, odd VIDs give half-MHz values, so I compute in double and truncate after dividing by 25. For the positive values seen here, truncation equals flooring. Tolerance still comes from GetTolerance, unchanged. Callers that tuned against the old starts probably need a look. A test should pin 1250 → 4000, 1200 → 3875, 1375 → 4300, and an odd VID landing on the grid.